In the damage handlers for tanks and helicopters, the local that holds the current weapon is called `tempgunSelect`. That name suggests a temporary selection rather than the gun the player has chosen. I'd like it renamed to match what it holds, in line with the naming cleanup in the related scripts. Behaviour must not change.

Both `TankDamage` and `HelicopterDamage` read `_refGamePlayUI.selectedGun` into a local called `tempgunSelect`. They subtract one point of health when it is 1, 2 or 3, and set health to zero when it is 4. The word "temp" in the name adds nothing. The mixed casing also makes it read like a separate piece of state, when it is just a copy of `selectedGun`. I'll rename the local to `selectedGun` in both methods so it reads the same as the field it copies. There's no clash, because the field is reached only through `_refGamePlayUI`. The rename is local to each method, so nothing outside this class has to change.

I'm deliberately not touching the comparisons, the decrement amounts, or the existing comments. That includes the one noting that health stays at zero, so further hits call the destroyer again. That makes this a pure rename. A check only needs to confirm that guns 1–3 still take one point per hit, gun 4 still zeroes health, and other values still do nothing, for both tanks and helicopters.